Two template features don't work in the HTML maker. When page-head replacements are given, the page-head template fragment (the template file name with "a" appended) is never emitted. Table cells also ignore the per-cell template list and always use the plain cell file list. Both should take effect so generated pages use the intended templates.

When replace_pagehead has entries, the loop runs through its 'ヲ'-separated pairs, but nothing ever appends the page-head fragment to sb_tmp_pro. The replacements therefore have no template text to act on. I'll append get_fromfile(tmpltfilename + "a") to sb_tmp_pro at the start of that block, before the loop. That way it only happens when page-head replacements are present. What the loop then does with sb_tmp_pro still needs a check so the order is right.

In the cell loop, sb_tmp always takes cellfile_list[cell_num], even when cellfilecell_list holds per-cell templates. I'll use cellfilecell_list[cell_num] when that list is non-empty and keep cellfile_list otherwise. Falling back this way keeps current output unchanged for templates without cell-specific files. One open risk: if cellfilecell_list is non-empty but shorter than cell_num requires, the index throws. I should check how it is filled. Tests should cover the page-head text appearing only when replacements exist, and both branches of the cell selection, including the RowSpan search that runs over sb_tmp afterwards.